When an auto-exposure run fails before a content area is found, the cleanup step throws a null-reference exception. The screenshot and the output shutdown both use the missing area. That exception replaces the real failure result and hides what went wrong. The cleanup should finish quietly when no area exists, and behave as before otherwise.

The exposure routine's finally block always calls CaptureImage(cameraId, contentArea, "Exposure_image.jpg") and, at the end, SetAllFmpTestPattern(contentArea, "OFF"). If the exposure fails before contentArea is assigned, it is null. CaptureImage then dereferences contentArea.ObjId to build the image path, and the exception escapes the finally, masking the original outcome. The comment inside CaptureImage already describes this. SetAllFmpTestPattern is probably just as exposed, since it receives the same null area.

I'll guard both calls at the call site with a null check rather than making CaptureImage silently return on null. With no area there is no ObjId to build the workspace path from, so the caller is the right place to decide to skip. I'll update the CaptureImage comment to state that contentArea must not be null and that the caller skips the call when no area was found. I'll also reword the "always turned off" comment, since the outputs are now turned off only when an area exists. The camCalibSrv and _stopThread handling in between stays unchanged. The restore branch that calls AllFmpOutputEndCameraAEMode(contentArea, ...) sits under its own conditions, which I can't confirm here, so it still needs a look for the null case. A test should force a failure before area discovery and check that the method returns its failure result without throwing. A second test should check that the screenshot and "OFF" still happen when an area was found.